This call to Document.Update passes a caller-specific flag, _IsSaveRelation: true, by name. Other callers pass their own one-off named flags, so updating a document behaves slightly differently depending on where it is called from. The wanted outcome is one plain, shared way of calling Document.Update from here, with the method's default behaviour deciding how the document is saved.

Right now this method gathers the affected object into lstObject and reads RowIndex and FixRowIndex into ref locals. It then calls Document.Update with the full set of document fields, controlDate, DataBase, lstObject and the cast SummaryType, and adds the named _IsSaveRelation: true. Other callers do the same kind of thing with isSimpleEdition, isLogEvent, transferToCheck, isClearExistDocumentArticle and isFromEditPage. Each of these is probably a special case inside Document.Update. I am dropping these named flags at every call site in the same pass, so that the method stops branching on who called it. I am not leaving them in place and only renaming them.

The risk is behavioural. Once the argument is gone, the call falls back to whatever Document.Update does by default for relation saving. I still need to check that relations for lstObject are saved correctly without the flag. If they are not, the update would quietly lose links that used to be written. One caller still passes a positional true after the summary type, so I also need to confirm which parameter that true now binds to. A test should update a document through this path and assert that the document, its articles and its relation to the entity in lstObject all end up as they did before, including the RowIndex and FixRowIndex values written back through the refs.